Editing an article or article group in admin quietly loses its SEO name. The edit form's SEO-name field comes up empty, so saving without touching it probably replaces the slug with one built from the new title, and old public URLs break. A custom group slug should survive an edit, and the page should stay reachable at that address.

Several public-page details also need fixing:
- Catalog, group, search and article pages should each have a proper title.
- An article page should carry exactly one JSON-LD block.
- The print view should drop the site header.
- Comment text should be HTML-encoded.
- Advanced search should work with the values its own form submits.
- RSS item links should be absolute URLs that open the article.

Today the AutoMapper profile ignores SeName when mapping Article to ArticleModel and ArticleGroup to ArticleGroupModel. The edit view therefore renders an empty SEO-name input. The existing test hides this because it posts SeName "renamed" by hand and expects that slug back. A real admin submits whatever the form holds, which is empty, so the save probably regenerates the slug from the new title. That breaks existing links without anyone asking for it.

I'll fill SeName in the mapper by resolving IUrlRecordService through EngineContext and calling GetSeName(src, 0, true, false). The Ignore suggests a model factory or controller was expected to set the field. But every path that maps these entities to their admin models should show the stored slug, and putting it in the profile covers all of them. Reaching the engine from inside a mapping is not elegant. Still, the profile is built without injected services, so this is the smallest consistent hook.

One edge case is Create. A fresh entity has no URL record yet, so GetSeName should probably come back empty and leave the current behaviour alone; I still need to check this. The group case matters more. A child group created with the custom slug "my-sport" must keep that exact slug after being renamed to Football, and its record must stay the active one.

The tests must stop typing slugs by hand. I'll add a small helper that pulls an input's value attribute out of rendered HTML and use it to post back whatever the edit page showed. For articles, the test should confirm the slug stays "first-news" after the rename and that "/first-news" now renders the new heading. For groups, it should assert a single active UrlRecord with slug "my-sport" and check that "/my-sport" shows "Football".

The public-page checks tighten at the same time, and some of them probably need fixes in other files I still have to look at:
- The catalog, group and search pages get `<title>` assertions.
- The article page's title and og:title are checked inside the head section only.
- The page must carry exactly one ld+json script tag.
- The print view must contain no `<header>`.
- A comment containing `<b>bold</b>` must come back encoded.

The search test currently hand-writes adv=true. Instead it should read the adv value from the search form, and send checkbox fields the way MVC posts them, as a true/false pair or a lone false. This catches model binding that breaks on the hidden false input. The RSS test should take the first item's link, require it to be absolute under the test host's base, and then fetch it to prove it resolves to the article.

These assertions pin the whole chain: the stored slug reaches the form, survives a round-trip, and still routes. Each public page exposes the metadata and encoding a visitor or crawler relies on. I'll keep the assertions in terms of rendered output rather than internal calls, so they hold up however the fixes are built.